The paper-template screen loses or misreports edits in several ways. Clicking another template in the tree throws away unsaved changes without asking. Picking a parameter row again restores only one of its knowledge points, and never checks any of them, so an update can save the wrong range. When a template is opened from the grid view (表格视图), editing marks the wrong tree node as unsaved. A failed import can overwrite the template being edited. The export file name can include "(未保存)". Saving changes writes a different Master than new templates use. Edits should be kept, offered for saving, and shown against the right template.

Right now the tree's select handler clears IsDuty and calls ResetAll without asking anything, and its catch swallows every error. The comment there even says unsaved edits on the previous template are dropped. tvModeList_MouseDown does a hit test and either moves the selection or clears the editor, so nothing gives the user a chance to save. I'll have MouseDown call CheckSave whenever the clicked node differs from the current selection. That probably shows the "是否保存当前更改?" prompt before the selection moves, and the select handler can then safely start with a clean dirty flag. A click on empty space also clears the editor, so there I'll reset IsDuty and disable tableLayoutPanel1 as well, so nothing is left editable with no template behind it. The select handler's catch should show ex.Message instead of hiding the failure.

The "(未保存)" marking in the param add, update and delete paths writes to tvModeList.SelectedNode. That assumes the template being edited is the selected tree node. It isn't when the template was opened through dgvModeList in the grid tab, and SelectedNode may even be null. I'll add a ModeNode helper that walks the bank nodes under tvModeList.Nodes[0] and returns the child whose Tag matches txtModeName.Tag. The three call sites colour and rename only that node, and skip the marking when nothing matches. Lookup by tag is better than trusting the selection, because the tag is the one thing that identifies the loaded template.

The routine that restores a row's knowledge points from its comma-separated string sets clbKnowPoint.SelectedItem for each match. So only the last match stays selected and no check states come back. A later btnParaUpdate then saves whatever was checked before. I'll call ResetQuestionKnowleadge first, check each matching item by index with SetItemChecked, and put "···" in txtKnowPoint when anything is checked, the same way clbKnowPoint_Leave shows a range.

Import deserializes straight into pme, which is the template currently being edited. A malformed file would throw and could leave the form in a bad state, and the reader was only closed on the success path. I'll deserialize into a local variable inside a try that reports the error under "操作失败" and returns, and close the reader and stream in a finally block. The ModeIsExist and AddMode calls then use that local, not pme.

Export takes the default file name from tvModeList.SelectedNode.Text, which can carry the "(未保存)" suffix or point at a different template than the one being written. pme.ModeName is the right source. In the update path, Master is set from SysEnv.UserId, while new templates use ProdID and the enable check compares against ProdID. I'll use ProdID there too. In the context-menu setup, the disabled branch currently needs a non-null SelectedNode. After an empty-space click, the items would keep their previous enabled state, so that branch becomes a plain else.

A test should create a template under a bank and set the template and row knowledge points. It should add a row, select the row again, change the count, and update, then assert that the amount, score and range "加法" are kept. Clicking another template should raise exactly the save prompt and persist the row. After that, it should open the first template from the grid tab while the other stays selected, add a row, and check that the selected node's text is untouched while the opened template's node gets the suffix.